The store-building code in the WS Stores factory keeps temporary locals that are used once and then discarded: the opening and closing times for each store-hours entry, and each services object before it is added. This is noise. Tidy it so the mapping reads directly, with identical results.

Right now, for each StoreHours from the web service, the loop copies OpenFrom and OpenTo into dayStart and dayEnd. Only then does it pass them to the Domain.Stores.StoreHours constructor, along with DayOfWeek and NameOfDay. The services loop does the same kind of thing: it builds a Domain.Stores.StoreServices into a local and then adds it to newStore.StoreServices. None of these locals is read again, so they only add lines. I'll pass storeHoursWs.OpenFrom and OpenTo straight into the constructor and build the service object inline inside Add. This is the same cleanup I'm doing in the other WS factories, such as the pattern-matching cast and the inlined returns.

There is no behaviour change. The argument order, the initializer properties Description and StoreHourType, and the add order all stay the same. The code still sets CreatedDateTime. Nothing else needs to change. If there is an existing test that maps a store with several hours and services and compares the fields, it should still pass. That test is what confirms the values and their order are kept.